A few spots in the bridge client wrapper carry small clutter that hides their intent. There is a fully qualified wrapper type name, a redundant DBNull test backed by a long apologetic comment, and a pointless temporary before a return. I want them tidied so the code reads plainly, with no change in behaviour.

When the channel is recreated, the code builds it through KactusDiscovery.ServiceWrapper<IBridgeService>, spelled out in full. If that namespace is already imported, the short name ServiceWrapper reads better. I still need to check that the using directive is present and that no other ServiceWrapper type makes the name ambiguous. In the parameter handling, Params has already been swapped for "" when it was DBNull. The condition "Params is object[] && !(Params is DBNull)" can never differ from "Params is object[]" anyway, because an object[] is never a DBNull. So I drop the extra test and cut the comment down to its one useful point: any non-array value, including null, gets wrapped as a single-element array.

In the GenerarRMT path, the local int a does nothing, so I return com.GenerarRMT(data_in) directly. The FaultException handling around it stays the same. None of these edits should change behaviour. A test should pin down a few things. An object[] input passes through as-is. A scalar or null input comes back as a one-element array. A DBNull input ends up as a one-element array holding "".